The mobile repair pages break when the app runs on a non-Windows host. Picture folders are built with backslash separators, and the recorder button redirects to a fixed absolute address. Make the daily folders work on any host and keep the recorder link inside the current deployment.

This page builds the day's picture folders by joining sRepairPicPath and the yyyy-MM-dd date with "\\", and the thumbnail folder with "\\small\\". On a host whose separator is "/", the backslash is probably treated as part of the name. Directory.Exists and CreateDirectory would then work on a single oddly named entry, not on the nested folder that the upload and audio pages later write into. Those pages join their paths in the same way, so they all need the same fix. I am switching to "/", which Windows also accepts, so the strings stay in the style they already use instead of being rewritten with Path.Combine throughout.

btnRecorder_Click still calls Save_Para first. It then redirects to a hard-coded absolute address, which ties every deployment to one host. A relative "repair_audio_h5.aspx" resolves against the current page's folder instead.

A test should check that both the dated folder and small/<date> folder exist as nested folders after the page runs. It should also check that the recorder redirect stays on the same host.